The globe keeps drifting while it is idle, sleeping or waking. Every few frames its position and rotation grow further instead of going back to their starting pose. It should snap back to the pose it started with, so that it stays put rather than wandering off over time.

Right now, every time the tick counter fires, the code looks at animator base layer 0. In Idle it adds startPos to localPosition and multiplies localRotation by startRot. In Wake Up and Sleep it adds startPos to the position. The add is applied again on each reset, so the pose compounds: x climbs 1, 2, 3 and the rotation keeps stacking. The intent is clearly a reset. The fix is to assign startPos and startRot directly instead of accumulating them. Idle restores both position and rotation. Wake Up and Sleep restore only position, and I keep it that way. The comment that only layer 0 matters still holds.

The existing test asserts the drifting values, so it must change. A better test moves the transform off to x=5 with identity rotation, steps through frames, and checks two things. Before the third step the pose is untouched. On the reset it returns to x=1 with z≈0.6. After Sleep and WakeUp, when the state is Sleep, position resets to 1 but the rotation stays where the test set it.